The mail text view misbehaves when its text data is loaded more than once or holds few tips. Each reload raises the tip count instead of resetting it. With no tips the random tip selection reads past the end of the list. With exactly one tip the "pick a different tip" step never finishes. Starting a new typing animation while one is still running leaves two animations writing to the same label. The view should show notices and whatever tips actually exist, cycle cleanly, and never crash or hang, whatever the number of tips.

Today the loading code builds `MailText.TipsText` fresh, but it does `_NumTipsText += tipsTexts.Count`. Every reload therefore inflates the count while the collection only holds the current tips. `AddTipsTextsRandom` then draws indices with `UnityEngine.Random.Range(0, _NumTipsText)` and indexes the collection, so after a reload it can read past the real tips. When there are no tips at all it reads outside the collection on the first draw. `randomDif` keeps redrawing until the result differs from `randB`, which cannot happen when there is only one tip. Separately, `OnSetTween` starts a new `OnTweenText` coroutine without stopping the stored `_textTween`, so overlapping calls interleave characters into the same text.

The root fix for the count is to assign `_NumTipsText = tipsTexts.Count`. That matches the collection being rebuilt just above it. The other cases I handle at their own points instead of inventing fallback tips. `AddTipsTextsRandom` returns early when the count is zero, so only notices are shown. `randomDif` returns `randB` unchanged when there are fewer than two tips, so a single tip simply repeats. In `OnSetTween` I stop the previous coroutine before starting the new one.

Because fewer than three tips may now be appended, `RemoveTipsTextsRandom` can no longer assume exactly three entries at `_NumNotifyText` through `_NumNotifyText + 2`. I loop from `_showTexts.Count - 1` down to `_NumNotifyText`, so it removes whatever was appended. For the same reason, the wrap check in `OnShowTextExecuted` also resets when `MailTextNum` reaches `_showTexts.Count`, not only when it passes `_NumNotifyText + 2`. That stops the index from sitting past the list end when tips are missing. The existing bounds guard there also needs to handle `_showTexts` being null, since the command may arrive before anything is loaded. The docs on `randomDif` and the inline comments need updating to describe the new behaviour rather than the old hazards.

Tests should cover these cases. Loading twice leaves the tip count equal to the tips supplied. Zero tips yields a show list containing only the notices and cycling does not error. One tip terminates and appends that tip three times. Cycling past the end resets to zero and redraws tips without an out-of-range removal. Calling the tween twice in a row leaves only the latest content on the label.